Two settings edits made from the plugin's settings menu do not work until restart. After the API token is corrected, order fetches keep using the old token, and a rejected (401) response is still read as if it were order data. After BonusPaymentId is corrected to a valid id, the bonus payment type is still resolved wrongly and a config error appears. Both edits should take effect at once.

In BindlApiClient, `_token` is a readonly field read from PluginSettingsHelper.ApiToken when the client is built. The order-list request puts that value in its body, so a token edited through "menu 1" never reaches it. When the server answers 401, Request shows the "check your token" message but does not return null, so the caller reads the error body as data. I will make `_token` read the current setting on every use, and make the 401 branch return null as the 404 branch does. Separately, the settings-service refresh picks the first server payment type whose id is not equal to BonusPaymentId (`!=` where `==` is meant). The startup code has a comment saying the same thing, so that spot probably needs a look too.

For tests, I start the till with "old-token". I assert that the startup notification still appears, since a 401 should be no data and not a crash. Then I place an app order, set a new token through the menu, and pull orders. Exactly one order should arrive. For the payment fix, I start with a random BonusPaymentId, edit it to a known id, and assert that the config error is not shown.